Registering which objects use an asset bundle fails today: calling AddAssetReference throws a not-implemented error, so views in the activities work (the event list, its socket messages, award texts) cannot load. Bundles should be tracked per user object and unloaded once every object using them is gone.

Today AddAssetReference throws NotImplementedException, and Init does nothing. Any code that tags a loaded view with its bundle therefore crashes, which probably blocks the activity views that load through AssetManager. What is needed is a map from bundle name to the GameObjects using it. Nothing tells the manager when one of those objects is destroyed, so rather than demand an explicit release call I check in Update. Each frame I drop entries that compare equal to null, since Unity makes destroyed objects do that. When a bundle's list is empty, I remove its key and call AssetManager.Unload for it. I iterate over a copy of the keys because I remove entries during the loop.

Some edge cases. The same object may be added twice, and that is fine. A bundle is only unloaded after it has been added at least once. Unload may run on the frame after the last user is destroyed, not on the same frame. AssetManager needs a real Unload, which in this change only removes the name from its loadedBundles list. A test should add a reference, destroy the user, run a frame and check that the bundle is gone from loadedBundles. It should also check that a bundle with a live user stays loaded.